The kernel density tests do more work than they need to. One test writes and reads back a raster for both the fixed and the adaptive kernel, although only the adaptive one has anything new to show. Another repeats its whole small-bandwidth scenario with and without unit variance. A third checks the message for writing over an existing raster. I want a leaner set in which each test pins one behaviour. Expensive raster round trips should happen only where they add coverage, and the adaptive kernel must still be shown to peak higher than the fixed one.

Today `FixedAndAdaptiveKernelsReadBackWithAVolumeOfOne` loops twice over the same 50-fix cluster. On each pass it builds a calculator (fixed on the first pass, adaptive on the second), calls `calculateHRef`, asserts that `Calculate` returns 0, and runs `WriteAndReadBack` against a UTM reference taken from a throwaway fixes layer. It stores the kernel maximum in a two-element `peaks` array and, after the loop, asserts that the adaptive peak is more than 1.02 times the fixed peak. So the raster round trip runs twice. The fixed-kernel round trip probably repeats what other tests in this file already check. The comparison in this test only needs the fixed kernel's values in memory, not a raster.

I plan to unroll the loop. The adaptive calculator (`Calculator(fixes, false, false, 10)`) keeps the full treatment: `calculateHRef`, the zero return from `Calculate`, and `WriteAndReadBack`. A second calculator, the fixed one, only runs `calculateHRef` and `Calculate` so it can be compared. I will not assert its return code, because the test is no longer about the fixed kernel's success path. The new test name should say both things it checks: the volume of one on read-back, and the narrowing where fixes are dense. With the unroll, the `peaks` array and the loop index go away, and the 1.02 factor on the maxima stays the same.

`WritingOverAnExistingRasterSaysUnableToCreate` writes the same kernel to the same folder twice. It expects no messages the first time and, the second time, the exact text "Unable to create raster dataset file at …\kde.\nIs the selected folder empty?". I'm dropping it. It mostly tests the host's dataset-creation failure path and its wording, not the kernel itself. It also costs another raster write. Whether any other test still covers that message needs a look. If nothing does, I'll accept losing that coverage on purpose.

`ABandwidthSmallerThanTheCellSizeWarnsAndWritesNoRaster` runs its whole body once with `unitVariance` false and once with it true. Both runs use a 300-spread cluster, cell size 100 and `ManualBandwidth` 50. They expect `Calculate` to return 1, a warning matching "The bandwidth (…) is smaller than the cell size (100).", the parsed bandwidth to equal 50 to six places, the text to end with "Processing aborted.\n", and `writeKerneltoRaster` to leave the folder empty with no messages. I'll keep the unit-variance case only and rename the test to say so. The bandwidth is set by hand, so it should come out the same either way. Presumably unit variance is the path where rescaling could disturb the reported 50, which makes it the case worth keeping. Any remaining `using` lines for `Regex` and `Directory` should be fine, since the kept test still uses both.

In the host tests, `TheWindowShowsTheLayerAndTheSevenCommands` opens a window on a two-fix layer. It checks the layer list, the seven toolbar captions in order, the selected layer and a selection count of 2. It goes for the same reason: it pins UI wording and order rather than behaviour. The remaining host tests, starting with `AboutOpensOneWindowWithItsText`, stay as they are.

Afterwards, the adaptive test must still prove three things. `Calculate` returns 0 for the adaptive kernel. Its raster reads back with a volume of one under the UTM reference. Its peak beats the fixed peak by more than 2%. The small-bandwidth test must still catch the warning text, the parsed bandwidth of 50, the abort suffix, and the absence of any file in the output folder.